The TCP server class has two reliability problems. First, if binding or listening on the port fails, for example because the port is already in use, the listening socket is left open and leaks until it is garbage-collected. Second, the connection list is read by the send methods, by closing a single client and by closing all clients, while receive callbacks on other threads change it. This can produce wrong membership checks or a "collection was modified" exception. The listen failure should release the socket, and every read of the connection list should be consistent with concurrent changes.

When listening starts, a SocketException thrown while binding or listening goes to a handler that switches on se.ErrorCode, for instance WSAEADDRINUSE, and reports the error. The socket created for listening, sockTcp, is never closed on that path, so each failed attempt leaves a handle behind. The fix is to close it at the top of the catch, before the switch, and to guard against null in case the exception came before the socket existed.

The other problem is _SocketList. The class already has objLock, and I expect accept and receive callbacks take it when they add or remove sockets. That needs a check. The synchronous and asynchronous send methods, TcpC, and the close-all snapshot all touch the list without the lock. List<T>.Contains scans the list's backing array and the List copy constructor copies it, neither of them under any synchronization, so a concurrent Remove can corrupt the result or throw. I take the lock only around the Contains call or the snapshot copy and keep the result in a local. Send and Close then run outside the lock, so a slow or blocking socket call never holds up the callbacks. Holding the lock for the whole send would serialize all traffic. The membership result can go stale right after the lock is released, but the existing try blocks already handle a socket that closes underneath.

TcpC keeps its null check on _SocketList. A test should show that starting on a port that is already in use leaves no open socket behind, and that closing all clients while others disconnect does not throw.